When the tutorial popup is shown a second time, the left control zone is missing: only the attack zone comes back. Also, each time the tutorial is opened, its close callbacks pile up, so a later tap re-runs the actions from earlier openings. A reopened tutorial should show both touch zones and, on tap, run only the callbacks queued since it was last closed.

OnEnable in UITutorialBehaviour sizes both backgrounds. PlayerControlBackground fills the left quarter and PlayerAttackBackground fills the rest, both scaled into canvas reference units. It then reactivates PlayerAttackBackground and the two information objects, but never PlayerControlBackground. Something probably hides the control background during the tutorial flow, so on a second Activate it stays off. I'll reactivate it alongside the others. The width variable names look swapped relative to how they are used. Rather than rename them, I'll fix the comment, which wrongly calls the quarter the attack zone. It should say the control zone is the left quarter and the attack zone the rest, which probably matches how InputController splits input; that still needs a look. On callbacks, Activate appends with += and TapButtonClicked invokes the delegate but never clears it. The existing comment even records this accumulation.

After invoking, I'll reset _onCloseTutorial to an empty lambda instead of null. That way TapButtonClicked can still call Invoke without a null check, even if it is tapped with nothing queued. Callbacks added between taps still combine, which matches the "queue until the next tap" intent. The test should show the tutorial again, then assert PlayerControlBackground is active. It should then activate with a counter callback and tap, activate with an empty callback and tap again, and assert the counter is exactly 1.